The validation that is meant to stop an enterprise from having both a drench and a bulk health product never reports an error. It searches the wrong collection. A scenario that applies both kinds of animal health product to the same enterprise should fail validation with the existing message.

The check filters Management.ListOfOtherManagementRules for DrenchProductType records. It then looks in that same list for a BulkProductApplicationProductType with a matching EnterpriseID. Drench and bulk products are animal health products, so they probably live in Resources.AnimalHealth.ListOfAnimalHealthProducts and not among the other management rules. As a result the loop never finds a drench record and the rule never fires. The fix is to point both the drench query and the bulk lookup at the animal health product list and keep the per-enterprise comparison and the error key and message as they are. A half fix that moves only one of the two queries would still leave the rule dead.

I should confirm that Resources and AnimalHealth cannot be null at this point, or guard them if they can. A test should build one enterprise with both a drench and a bulk product and expect the "OverseerAnalysisTypeScenario.DrenchOrBulkProduct" error. It should also check that products spread across different enterprises produce no error.